The code in this area carries throwaway local variables that only exist to hand a value straight to the next line. Examples are a string that holds the result of ExecSql just before it is assigned to sender.L_Argument, and an attachment-status summary built in stemp5 and then copied into stemp3 for the export text. The same pattern shows up in several sibling files. These redundant temporaries make the code harder to read and hint at logic that isn't there. They should be removed, with no change to behaviour or to the exported text.

In the sharing worker, the result of lsqlShare.ExecSql(lstr) goes into sReShare and that is immediately assigned to sender.L_Argument. In the export routine, stemp3 is declared with no value, stemp5 is built up in a loop over liAttachName and liAttachStatus ("存在" or "丢失" per line), and then stemp3 is set to stemp5. Only stemp3 is read, in the sw.Write call, when llBox_Attach.L_AllItems has items. Neither temporary does anything of its own. The extra name in the export even suggests that stemp3 might differ from stemp5, and it never does.

I plan to assign the ExecSql result directly to sender.L_Argument and to use stemp5 directly in the text written to the .txt file, dropping stemp3 entirely. I could rename stemp5 to something descriptive, but that would widen the change. I also keep the loop-based concatenation as it is rather than switching to a StringBuilder or string.Join, because that would risk altering the exact output (for example the trailing "\r\n"). The sibling files get the same cleanup. They pass ExecSql results straight to L_Argument, compare tObj.ToString() to "0" inline, and turn the LTYPE check into a direct boolean comparison instead of a ternary that returns true or false.

The edge cases to keep intact are an empty attachment list and the ordering of calls. ExecSql must still run exactly once before L_Argument is set, which the direct assignment preserves. A test should export a note with attachments, some present and some missing, and one without any. It should check that the .txt content is byte-for-byte the same as before, including the "附件情况" section.